The export settings always follow whichever drawing was active when the add-in first read them. If the user then switches to another drawing, or opens one in a different folder, the settings are read from and written to the old drawing's folder. The settings file should always sit beside the drawing that is active at that moment.

Right now XMLUtils stores oDocument and xmlFile in static fields. They are filled in once, when the class is first touched, from MdiActiveDocument and from that document's folder. After that they never change, so every later read or write of ExportForConstruction.xml goes to the first drawing's folder. The same early capture explains a comment in the command code saying XMLUtils must only be reached once a drawing is active. The tests also work around it by assigning oDocument and xmlFile by hand.

I'll turn both into expression-bodied properties that look up the active document each time they are read. A property with no setter can't be assigned, so the test helper that sets them has to go. The settings test should then switch MdiActiveDocument itself and check that each drawing's entry comes back while the others are kept. The stale comments can be removed too. The dwgs and dwg fields stay as they are.